The boundary constraint check for an FE model's ends does not work against the current data model. It looks for conditions, fore-frame properties and frame lists under names the current root and conditions classes probably no longer provide. The conditions class does not hold the aft and fore constraints the check reads. So the frame and node rules for boundary constraints cannot run at all. I want the check to work with today's root, FE and frame-property models. I also want a test that pins down the aft-frame and forward-node rules, so these checks stay working from now on.

Right now `BoundaryConstraints.ValidateProperty` reaches for several members that, as far as I can tell, do not exist on the current model: `root.BHDBoundaryConditions`, `root.FOREFRAMEPROPERTYDATAMODEL` with its `WFRAMENO`, `root.FRAMEPROPERTYDATAMODEL`, and `m_Root.FrameNumbers`. It also calls `conditionsDataModel.PropertyChanged(false)`, but on a `BaseItem` that name is taken by the change event. `BoundaryConditionsDataModel` is empty, so `AftConstraints`, `ForeConstraints` and the model-type name the loop matches on are missing. `BoundaryConditionsModel` has the same problem. It calls `BigInteger.Instance.BigIntegerLastUpdateTS()` and `DeepCopyObservableCollection`, returns `root.BoundaryConditionsDataModel` as its dependent model, scans `ErrorCollection`, and casts itself to an `ICsrsModel` that still needs a look to see whether it exists.

Rather than strip the checks out, I'll rebind each one to what the project offers now:
- `root.BoundaryConditionsModel.BoundaryConditionsDataModel` supplies the conditions.
- The activated FE model's `FEFrameNumbersWatertight` gives the aft and forward frame limits.
- `FramePropertyModel.DetermineBHDFrames()` and `BHDFrames` give the bulkhead range.
- `CsrsFrameworkHelper.DisableTSDateCheck()`, `SetParent` and `ValidationManager.ErrorList` with `Err_Key_InvalidFixFile` replace the old helpers.
- `AddGroupOfDependents` replaces the old dependent-properties call.

I'll give the conditions data model the two constraint properties, each parented on set, plus a notify method under a name that doesn't clash with the event. I'll add a small interface carrying `IsEnable()` so the existing guard in `HasModelError` keeps its meaning. `ModelType` gets fully qualified, since the bare name is probably ambiguous here.

There are a few edge cases. `First()` and `Last()` only give the right limits while the watertight frame list is ascending. `Max()` and `Min()` throw if `BHDFrames` is empty, so a matching conditions model needs bulkhead frames. The check also assumes an activated FE model exists.

The test sets up the following:
- a bulk carrier with bulkheads at frames 30 and 90
- an activated FE model with watertight frames 10 through 120
- frame properties where 10 is not a web frame and 20 is
- one local-model conditions row holding an aft constraint and a single fore constraint

It pins these results:
- Aft frame 50 fails with "value must be between aft end frame and bulkhead frame.", probably because the first bulkhead bounds it.
- Aft frame 10 fails with GBC0006 because it is not a web frame.
- Aft frame 20 passes.
- Validating `NodeId` on the fore constraint of this non-FOREMOST model fails with GBC0009.

Each failure must leave exactly one validation error.